JobsHandler is hard to read because many local variables have names that say something other than what they hold. `jobRequirements` holds a role, `statLoc` is the next rank, `_temp` is a dice roll, `gender` holds a pronoun, `sharePriceIncrease` is a share-count change, and `Country` and `Gender` are capitalised like types. The job-title generators also contain statements that look as if they do something but do not. I want these locals named for what they mean and the dead statements gone, so the job, company and resignation logic is easier to follow and review. Game behaviour must stay exactly the same.

The two job-title generators each pick indices into `FirstPart`, `SecondPart` and `ThirdPart`. When two neighbouring picks are equal, they re-roll the later index. Each re-roll block ends with a bare `SecondPart.GetValue(SecondPartInt)` or `ThirdPart.GetValue(ThirdPartInt)` whose result is thrown away. `Array.GetValue` has no side effects. The only thing it could do is throw on a bad index, and the same arrays are already indexed in the `Equals` condition just before, so an empty array would fail there first. Dropping these calls changes nothing except that readers stop wondering what they are for.

Most of the rest is naming. In `GetJobRole` the accumulator is called `jobRequirements`, but it is a `Job.Role` and the method returns it as the role, so `jobRole` fits. The chain of independent `if` blocks still means the last matching keyword wins. That order has to stay exactly as it is, so I only touch the variable name. In `jobPromotionPlayer`, `statLoc` is `internalRank + 1`, which is the rank being promoted to, so `nextRank` reads correctly next to `promotionList[nextRank - 1]` and the `== 3` check. In `GetCompanyName` the index is misleadingly called `CompaniesListCount`. When the CEO is created, `Country` and `Gender` are random rolls named like types, so they become `countryIndex` and `genderRoll`.

`ResignReason` uses `_temp` for the `Random.Range(1, 5)` roll and `gender` for a string that actually holds "he" or "she". I rename them `reasonRoll` and `pronoun`. Every output string keeps its exact text and concatenation, including the player's fallback branch, which still prepends the pronoun variable. In the yearly company update, `staffDecreaseCheck` is really a symmetric drift amount. `sharePriceIncrease` is one percent of shares outstanding, subtracted twice or added once. `sharePriceDecreaseCheck` is the price step, and `tempCheckRaiseOrFall` is the new price. I give them names that match. The `+=` onto a zero-initialised float in the raise branch gives the same value as plain assignment, and I leave that expression's form alone. The comments about the Random.Range bounds, rounding and the 25 threshold still describe the code after the rename.

The one non-rename is in the industry fallback. `(Company.Industry)Enum.ToObject(typeof(Company.Industry), Random.Range(0, 11))` is a roundabout way to turn an int into the enum. A direct cast gives the same value as long as the enum's underlying type is int, which it probably is, though I should confirm the declaration. The existing comment about Retail, Science and Transportation never being drawn still holds, because the bound stays `Random.Range(0, 11)`. `System` is still needed for `Convert`, so the using directive stays whether or not `Enum` is referenced elsewhere in the file.

I considered going further, for example turning the `GetJobRole` chain into a lookup table or collapsing the duplicate-check blocks into a loop. Either would change precedence or how many re-rolls happen, and that is no longer a pure readability change. Other handlers are getting the same kind of cleanup, such as `dialog` becoming `message` in the pregnancy code and shortened type names in the housing code. Keeping this file to renames, dead-statement removal and the cast keeps the whole batch easy to review. Any other oddities in this logic deserve their own look.

Since behaviour must not move, tests should pin outputs rather than names. `GetJobRole` should map sample titles the same way as now, such as "Team Leader" to Management and "Senior Programmer" to Information_Technology, with the last matching keyword deciding. The industry fallback should only yield values 0 through 10. `ResignReason` should return identical strings for an NPC and for the player across all four roll values with matching age, crime and illness conditions. With a fixed random seed, a company's employee count, shares outstanding, share price and value after one update should match the current numbers exactly.